When an alternating row in a ListView is in edit mode or is the selected row, the cell data-bound event still reports its row state as Alternate. The regular item template has the same problem and reports Normal. Handlers that style or react per cell need the row's actual state, Edit or Selected, to match what the row itself uses.

In DefaultAlternatingItemTemplate the row-building code already works out a DataControlRowState. It starts at Alternate, switches to Edit when rowIndex equals parent.EditIndex, and then checks Selected, which wins when both indexes match. That value is a local, though. The cell data-binding handler, which later parses the cell's "axis" attribute and raises OnCellDataBound, passes a hard-coded DataControlRowState.Alternate. Subscribers therefore never see Edit or Selected for alternating rows.

I'll promote the local to a private field, `state`, that the build step assigns and the binding handler reads. That fits how rowIndex is already kept on the template. Recomputing the state inside the handler would repeat the Edit/Selected precedence logic in two places. DefaultItemTemplate needs the same fix, with Normal as its default. The field only holds the right value if the build step runs before binding for the same instance, which is probably the case here; I still need to confirm that against how ListView instantiates these templates. Tests should check that the event reports Edit, Selected, the plain default for each template, and Selected when EditIndex and SelectedIndex match.